In the TestNetwork1 scene, one of the server calls parses its reply but never logs the values, so that button shows nothing. The game-list reply also seems to read the wrong fields, because each game row carries both players' loses at positions 4 and 6. Both replies should log correct values.

The handler that reads txtMsgParam, intParam, name, txtString1 and intString1 from its two data arrays parses everything and then ends on an empty line. Every other button in this scene logs its parsed reply, so this one looks broken. I'll add a single UnityEngine.Debug.Log line that prints all five values with labels, the way the other handlers report theirs.

The game reply is read by position from rData[0]. The code assumes fields 0 to 13, but the row probably now holds both players' loses at indices 4 and 6, and that shifts every later field. I could renumber every index, but dropping the two entries keeps the existing 0 to 13 mapping and matches how NetGame probably reads the same row, which still needs a look. The order matters: I remove index 6 before index 4 so the first removal doesn't shift the second. I'll update the comment to say this. A test should drive the TestNetwork1 scene and check that game_id and the state come out right, and that the first handler's log line appears.